The UIFixedArrayTexture widget is hard to follow. Its class summary is a generic leftover ("Simple base for sprite widgets") that does not say what the widget does, and the quad-building code uses an unclear local name. Make the file self-describing without changing how anything renders.

UIFixedArrayTexture lays out a row of atlas sprites in fixed slots. Each glyph spans exactly one widget width whatever the sprite's own size, and the outer UV is sampled. The summary does not say this, so I am rewriting it to describe a row of atlas sprites in fixed slots, each drawn one widget width wide. In the fill loop, the slot's left edge is computed as dimension.x plus width times wordNum times iSign, and it sits in a local called "dis". That name suggests a distance rather than a coordinate, so I am renaming it to "x", the same name I am giving the running edge in UIArrayTexture.

This is a rename only. The expression, the four vertex positions using dimension.y and dimension.w, and the UV order stay exactly as they are. A comparison of the generated vertices and UVs before and after should show them identical. I will check that "x" does not shadow another identifier in that scope, and that the rename is applied everywhere "dis" was used.